Our zombie scripts start, stop and invoke coroutines and delayed calls by name. To get those names, each call site first builds a throwaway Func or Action delegate and reads its Method.Name. This is noisy and hard to read. It also does a delegate allocation and a reflection lookup every time a zombie moves, dies or spawns smoke, and those are frequent gameplay paths. The names should come from the compiler instead, with no runtime cost, and each call should say plainly which method it targets. Behaviour must not change: the same coroutines start and stop, and the same methods are invoked with the same delays.

In the infected zombie class, every StartCoroutine, StopCoroutine and Invoke call gets its string argument in a roundabout way. The code assigns a method group to a local delegate, such as a Func<IEnumerator> for MoveCoroutine, a Func<object, IEnumerator> for MoveWayCoroutine, or an Action for DestroyDumpSmoke, and then passes that delegate's Method.Name. The only point is to avoid hard-coding a string literal, so a rename cannot silently break the call. The cost is a delegate allocation and a reflection property read on each call. Some of these paths run per zombie, in MoveIn, in the death handler and in Dead, and Dead creates three delegates just to stop three coroutines.

C#'s nameof gives the same rename safety at compile time and produces a constant string. For a method group it yields the bare method name. That is exactly what Method.Name returns for these ordinary instance methods, because none of them is a lambda or local function, which would have compiler-generated names. So StartCoroutine(nameof(MoveWayCoroutine), moveWay) passes the same string and the same argument as before, and Unity resolves it the same way. nameof also does not need a delegate type that matches the signature, so the Func<object, IEnumerator> wrappers can go. This is why I prefer nameof over plain string literals, which would drop the refactoring safety. I also prefer it over switching to the IEnumerator overloads. Those would change the stop semantics: string-started coroutines can only be stopped by name, and the stop calls in the death handler and in Dead depend on that.

Edge cases to check are few. The returned Coroutine is still assigned to obj and yielded in the move coroutine, and ThrowDamageToWall is still awaited with yield return. Invoke still uses delayTime + 2 for DestroyDumpSmoke. If any of these methods were overloaded, nameof would still compile. Unity's name lookup might then behave differently, but it would behave the same way it did before, since the string is identical. Once the conversion is done, the file's System and System.Collections usings may be partly unneeded. IEnumerator is still used for the coroutine signatures, but Func and Action may no longer be referenced here, so that needs a look before anything is removed.

The same delegate-to-name pattern appears across the other zombie-related scripts: the infected truck, the exploder zombie, the wave canvas, the collection object, the zombie truck and the manager. Those need the same treatment in the same pass so the codebase stays consistent. A project-wide search for ".Method.Name" should catch any remaining cases.

For verification, a play-mode test should confirm that MoveIn still moves the zombie along its way. It should also confirm that killing the zombie mid-move stops both MoveCoroutine and MoveWayCoroutine, that a truck still applies ThrowDamageToWall, and that dump smoke is still destroyed after the delay.